The type replacement dialog's OK handler calls its validation helpers through names that say nothing: _g3460._g3462, _g3460.Copyright_LorriVik_g3461 and _g3460._g3470. Anyone reading the handler cannot tell that these calls normalize the two type names, reject a misplaced '?' wildcard, and split a generic type into its base, remainder and type arguments. The helper class and its members should carry descriptive names, and this dialog, like the other code that uses them, should call them by those names. The behaviour of the dialog must not change.

The OK handler does three kinds of work through the helper class. First it passes both the original and the replacement string by ref to _g3462, which forwards to TypeListConversions.GetNativeTypes, so the later duplicate and syntax checks see the adjusted text. Next it searches again for the '?' position and asks Copyright_LorriVik_g3461, which forwards to TypeReplacements.IsInvalidWildcard, whether that '?' is misplaced. Last it calls _g3470, which forwards to TypeReplacements.ParseGenericType, to get the base, remainder and type arguments that the wildcard position checks compare. The code itself is sound. Only the names are a problem, and they hide all of this from a reader.

I'm keeping the class as a thin forwarding layer and only renaming it and its members. I'm not pointing the dialog straight at TypeListConversions and TypeReplacements. Other callers probably go through the same partial class too, and keeping the layer means the forwarding targets stay untouched. The new names follow what each member does: TypeReplacer, NormalizeTypeNames, IsInvalidWildcard and ParseGenericType. The names that already sit on the forwarding targets give a good lead. The signatures stay the same: ref arguments for normalization, and the three out parameters for parsing.

Along with this I'm renaming the names the same file defines for the options page, the options store accessors and a few other helper classes. The files that call them have to change in the same step so that everything still compiles. Any call sites I don't catch will fail at compile time, so a full build is the main check. A test should pin down that the dialog still rejects a '?' outside a generic type argument in either field, with the same message and the same field getting focus. It should also check that duplicate detection still runs on the normalized original type.